The tutorial's item phase never finishes. After the jersey is bought, the player backs out of player edit and then out of the team screen, and the tutorial should end that phase and move on. Today the team's back button only navigates to the arcade screen, so the tutorial stays stuck at its last step.

In the scene wiring, gates.buttonBackTeam uses the generic GoTo(nav, EHomeSrcreen.HS_ARCADE), so it does nothing except change the screen. The team UI now has OnButtonBack, which calls DoMagicStep when the tutorial is in T_FASE4_ITEM at step 10. Nothing calls it yet. UpdateData already moves the phase from step 9 when the player returns from player edit. The exit from the team screen is the remaining step, and the button has to report it.

The fix is to replace the GoTo with a lambda that calls ui.OnButtonBack() before nav.ChangeInt((int)EHomeSrcreen.HS_ARCADE), the same form the ButtonDraft wiring next to it already uses. I call it first so the tutorial step moves on before the screen changes. Outside that phase and step the method does nothing, so normal back navigation is unchanged. The tutorial test's item phase should end with the saved tutorialState one past T_FASE4_ITEM after the second "tap ButtonBack".